In the tray icon's context-menu setup, the per-account menu entry is held in a variable called tEstItem. The odd name hides what it is, which is the top-level item for one account that holds that account's phone numbers. Rename it so the code reads plainly, with no change in behaviour.

The loop over _accounts builds one MenuItem per account, labelled with track.Username. For each VoIP account from GetVoipAccounts it adds a submenu item labelled with the friendly phone number, and under that some line entries wired to Line_Click. It then attaches the account item to _icon.ContextMenu. After the loop come a separator and Settings. The local holding the account item is named tEstItem, which is unclear and suggests leftover test code. That makes the nesting harder to follow. The same clean-up is going on elsewhere, where other misleading locals are being renamed, such as a thread named for heartbeats that actually does the availability call, and a scaling factor named for width that actually uses DpiY.

I'll rename it to accountItem. That matches what it is, and sits well next to voipItem. The variable is local to the foreach body, so only its three uses change: the declaration, the Add of voipItem, and the Add to the context menu. Nothing outside the loop refers to it. Menu structure, labels and handlers stay exactly the same, so there is no new behaviour to test. A build is enough, plus a quick look at the tray menu to confirm accounts still show their numbers and lines.